After login, nothing in one place brings the main window into its normal state. The window should take the entered username and password as the app credentials, show the logged-in name, dock itself near the bottom-right of the screen at its usual size, apply the user's opacity setting, and open whichever bookmark view the settings select as the start view.

The form already has separate routines for each bookmark view: myBookmarks_featured, _suggested, _folders, _locked, _mostVisited, _start, _relations, _contacts, _calendar, _mailbox and _sharedLinks. It also has a settings panel with one checkbox per view, plus settUsername, settPassword and settOpacity. What is missing is one routine that pulls these together when the main window opens. I'll add myLink_mainWindow next to myLink_closeMain, which hides the form. The new routine copies the settings credentials into AppUserName and AppPassword, shows the name in txt_logged, and sets bounds of 296 by 446 anchored 296 from the right and 476 from the bottom of the current screen's bounds. The opacity expression 0.1 + CDbl(settOpacity.Text)/100 - 0.1 reduces to the percentage over 100. I keep that form.

The view choice is an If/ElseIf chain, so when several checkboxes are checked, the first in chain order wins. I need to confirm the settings UI really lets only one be set. If none is checked, no view is loaded. CDbl will throw if settOpacity holds text that is not a number, so I should probably check how that field is filled. Callers, most likely the login path, still need to be wired to this routine. A test should check the credentials copy, the window geometry, and that each checkbox opens its matching view.